The document notes page and the quick email page have no end-to-end tests. For notes, a new note should go on top of the document's existing notes. A user whose group may add versions but not overwrite should not be able to change the existing text by posting it back edited. For quick email, sending without a recipient should be refused with a message. A valid send should queue the document for the alert service with the sender's address and a pending status. Without tests, regressions in either page go unnoticed.

The existing tests in this class sign in through a shared HTTP client and drive WebForms pages by posting back with extra fields. The last one posts a tree selection to Main.aspx and checks that journal.txt shows in the grid. I want the same style for DocumentNotes.aspx and QuickEmail.aspx, both called with FFID=FL00000971. The helpers these need (AddClerk, Sql, Login, Post and site.Url) are probably already used elsewhere in the class. I should still confirm that AddClerk sets up the BOOKKEEPER login and that its user is UR0007, since the email setup relies on that.

For notes, I seed CONTAINER.NOTES with "Opened in May" and check that the GET renders it. Then I post back with TxtNotes changed to "rewritten", TxtNewNotes set to "Balanced in June", and the BtnSaved button. The premise is that the clerk's group has right 5 (add versions) but not right 7 (overwrite). So the page should ignore the edited TxtNotes, prepend the new note, and save. I read the column back instead of trusting the response. It must contain the new note, must not contain "rewritten", and after trimming must end with the old text, which pins down the ordering. I also check that the response page shows the new note. If the clerk actually holds right 7, the test would be testing the wrong thing, so the group's rights need a look.

For quick email, the page uses __EVENTARGUMENT "Send" rather than a button name. I give the user an EMAIL and an EMAILID first, because the sender address probably comes from one of them and I don't want to guess which. The first post leaves txtToEmail empty and must return "Please enter the recipient". I pass it a copy of the field dictionary so that changing the recipient afterwards can't affect that call. The second post uses a real recipient. Then I query EMAILALERTQUEUE for that recipient, the subject "Journal", the sender, and SENDSTATUS 'PENDING', and expect ATTACHFILEID to be FL00000971.

I won't assert on the send response itself, because the queue row is the real outcome. No production code changes here; these tests only pin down current behaviour.